Spreadsheet-driven commands misread their arguments. A decimal written with a dot in the sheet, such as "0.5", comes out as 0 or as a wrong number on machines whose locale uses a comma for decimals. A boolean column whose stored value is null throws instead of reading as false. Both should parse the same way on every machine, without errors.

Today GetArgAsFloat calls float.TryParse with only the text, so it uses the current culture. On a comma-decimal locale a dot-separated number from the sheet either fails to parse and silently gives 0, or is misread. The sheet always writes decimals with a dot, so I'll parse with CultureInfo.InvariantCulture. I'll use NumberStyles.Float together with AllowThousands, which keeps signs, exponents and separators working. An empty or unparsable value should still give 0.

GetArgAsBool looks up args[index] when the key exists and calls Trim().ToLower() on it, so a stored null throws. A null-conditional call lets it compare as null, and null is not equal to "true", so it gives false. The default still applies only when the column is missing, and the doc comment should say so. Tests should pin down "0.5" under a comma culture, an empty value giving 0, and a null bool entry giving false.